The solution's handlers still record caught exceptions under AppError.Failed. Every handler in ITPlanSolution should set AppError.Error on the object's ErrorState instead, so these failures are reported under the same error code. This file also carries an unused widgets import that should go.

In this file, two handlers catch System.Exception and pass it to anObject.ErrorState.Set with AppError.Failed. The same pattern appears in many other handlers across the solution, including one that casts to AlfaPresentationObject first. I want every catch block to report AppError.Error, so I'm replacing the code consistently everywhere. I'm not adding a local mapping, because a mapping would leave two codes meaning the same thing. I'm also dropping the AlfaUtils.PresentationUtils.Widgets using from this file. I should check that nothing in the file still needs that namespace.

In the Gantt handler, the style also changes from AlfaGanttStyle.Current to DetailedGantt. I need to confirm that member exists. I should also search for any leftover AppError.Failed uses in the project, because a missed one would be inconsistent. A test should force an exception in each handler and check that ErrorState carries the exception with AppError.Error.